The test fixtures that pick a mail client (Lotus Notes, Outlook and the dashboard) each repeat the same setup and teardown. Each copies the shipped RentaDor.config to a temp file and initializes ServiceManager with it, saves the default mail client from HKLM\SOFTWARE\Clients\Mail, and puts that value back or deletes it on dispose. PIMManagerTests keeps its own private copies of the config-copy and set-client helpers. This should be written once and shared, so that every fixture keeps what PIMManager saves out of bin/ and restores the user's mail client in the same way.

Today LotusNotesSetup implements IDisposable itself. Its constructor copies RentaDor.config to a random temp file, calls ServiceManager.Initialize on it, then opens the Clients\Mail registry key, saves the old default into previousClient and sets it to "Lotus Notes". Its Dispose writes previousClient back, or deletes the default value if there was none. OutlookSetup and DashboardSetup carry almost the same code, except they only record the old client and let Setup.Install choose the new one. PIMManagerTests has private static UseConfigurationCopy and SetDefaultMailClient helpers.

I'll add a MailClientSetup base class that implements IDisposable. Its constructor does the config copy and records the previous client, and its Dispose does the restore. It also exposes the two helpers as public statics so PIMManagerTests can call them without being a fixture. I keep setting the client out of the base constructor because Outlook and Dashboard let the installer set it. LotusNotesSetup then derives from the base and only calls SetDefaultMailClient("Lotus Notes") before writing notes.ini. This drops its CoreObjects and Microsoft.Win32 usings and its own Dispose.

Order matters here. The base constructor has to read the old value before the subclass overwrites it, and C# runs base constructors first, so that holds. The restore has to cover both cases, an existing value and a missing one, just as the old code did. A check worth keeping is that after the fixture ends, the Clients\Mail default matches what it was before, and that the config PIMManager writes lands in the temp copy and not in bin/.